The panel-family checks in the action class use the names Pr8 and Pr16. The outputs, areas and lines classes each use yet another pair of names (Vulcano/VulcanoSmall, Defender_Old/Defender, Iris/Secursat) for what appear to be the same two panel families. Readers can't tell which branch applies to which panel. A wrong mapping would reset the wrong CRC slots or mark the wrong data to send. The action class should refer to the two families as CE64 and DEFENDER, matching the rest of the code base and the product names. Behaviour must stay exactly the same.

Today CAzione branches on GetFamigliaCentrale(mParent.ModelloCentrale) in three places. The Nome setter tracks name changes only for the Pr16 family. AzzeraCRCAzione clears CRC 35 + (Area - 1) * 2 for Pr8 and always CRC 41 for Pr16. The report-row builder fills the weekly/daily, date and time columns for Pr8 and Pr16 and leaves them unset for any other family. For Pr8 weekly actions it also forces the dates to 1/1/2004 in mAzione itself. Nothing in that logic is wrong. The problem is that the family names differ from class to class, so nobody can check that the branches match the right hardware.

The same cleanup is going through CUscita, CArea and CLinea. In this class the mapping is Pr8 to CE64 and Pr16 to DEFENDER. I checked it against the CRC numbers. The CE64 branch is the one whose slot depends on the area, the same per-area pattern CArea uses for CE64. DEFENDER is the family whose name-block CRC is 47, and the CUscita and CLinea DEFENDER branches clear 47 too. I could add aliases to the enum and leave this file alone, but that keeps the confusion. I'll use the real names directly instead. VB is case-insensitive, so the DEFENDER spelled here and the Defender spelled in CArea are one identifier. The PanelFamily enum itself and GetFamigliaCentrale still need a look, to confirm they define CE64 and DEFENDER and that the old member names are gone or deliberately mapped.

I'll update the comments along with the code, so the XML summary of AzzeraCRCAzione and the inline notes name the same families as the Case labels. No numeric constants, conditions or Else paths change. Families other than the two still fall through with no CRC reset and no report columns. The Nome setter still reads mParent.ModelloCentrale before it checks mParent for Nothing.

A test should pin the behaviour per family. For CE64 it should check that areas 1, 2 and 3 clear CRC 35, 37 and 39, and that a weekly action gets "x" in Settimanale and its dates forced to 1/1/2004. For DEFENDER it should check that any area clears CRC 41, and that a trimmed name change sets name block 18 to be sent and clears CRC 47. An identical name with only extra spaces should flag nothing. Nothing should be cleared while EditEnabled is false.